Every test class's constructor repeats the same four-step login setup: server login, the functions and licences the test needs, logging on, and the add-in's post-login handling. The copies only differ in the names they pass. This should live in one shared place so the setup cannot drift between classes.

BindingTests' constructor does the following each time. It asserts that WebConnect.login() succeeds. It feeds LicenseHelper.ProcessLicenseInfo a JObject built from a function list and a licence list. It sets hasLogging to true. It runs LoginTureHandle through JobHost.Answer. RunTests, ParamPageTests, WriteBackTests, AnalysisTests and the two LoggedIn helpers repeat the same block, and only the names differ. I'll put one method on JobHost that takes a functions array plus params licences. Each constructor's login block then shrinks to a single call. I prefer this to a shared base class because the host is already injected into every class.

BindingTests keeps its own list, which includes VisualQuery. It keeps its workbook check after the login. The LoggedIn helpers pass an empty function array. A test should confirm that each class still logs in and sees the same licences it saw before.